The dashboard's absence, appraisal and basic salary cards show only a summary, and there is no way to open the full history behind them. Users need a screen per card that lists the complete history, newest first, for themselves or for the employee the dashboard is showing. Supporting these screens means reshaping some shared app helpers: application initialisation, error reporting with a follow-up action, and image loading. The sign-in screen, which pings the service, stores the client info and preloads an image, must keep working exactly as before against the reshaped helpers.

The sign-in activity pings the service and compares the new client info with the cached one to decide whether colours need refreshing. It then stores the response in CachedDataObjects.ClientAPIInfo and calls MelvovanApp.InitializeApplication with boundToDisplayMetrics set to true. Every failure path, whether unsupported service, invalid origin, badly formatted URL or unreachable service, goes through MelvovanApp.HandleException as a dialog and passes HandleServiceConnectionFailure as a named argument called action, which closes the screen. Once the title is shown, the activity preloads the abstract image from the client API endpoint with Graphics.LoadImageFromUrl, giving only the URL.

The history screens lean on the same helpers, and their signatures are changing. InitializeApplication's flag now means "re-initialise even if already done", so it becomes force. That matches what this call site wants: the client info has just been replaced, so initialisation must run again rather than be skipped. HandleException's follow-up parameter is probably renamed to callBack. LoadImageFromUrl probably now expects the target view as an explicit argument instead of an optional one. Because the InitializeApplication and HandleException calls here use named arguments, the renames break the build at each call site rather than quietly binding to the wrong parameter. That is why I update the names rather than switch to positional arguments, which would hide the meaning of the trailing true or false flags.

For the image preload I pass null as the target view. The existing comment already says the load has no target view and only warms the cache for a later screen. I still need to check that the reshaped LoadImageFromUrl handles a null view without touching it. The new history activities load avatars into real views, so null is the only special case here.

Nothing else in this activity changes. The colour-refresh comparison, the Busy and errors handling, and the boolean passed with each error stay as they are. A test should pin down three things. A successful ping re-initialises the app against the new client info. Each failure branch still shows its own message and ends in HandleServiceConnectionFailure. The preload with a null view finishes without throwing.